When Ian goes through door C on foot, the game loads the mecha's Level1, but the mecha is not put at any matching door there. It just starts wherever the scene puts it. Going through door C should instead bring the mecha out of a door A in Level1, so the two levels connect the same way same-scene doors do.

Today the W6 test checks that going down at x -8 makes Level1 the active scene and the current game scene. The on-foot host builds DoorC with a target of Letter.None, so the load carries no door to arrive at. Level1's setup also has no door for the DoorManager to find after the load. The fix belongs in the host scenes: give DoorC a target of A, and build a DoorA in Level1 at x -25 under its own DoorManager. That door is exit-only, targetType 2, so the mecha can come out of it but cannot go back in. To reuse the on-foot door builder, NewDoor has to become internal.

The test should pin where and how the mecha arrives. I'll run until MechaController.Instance exists and its state machine is in JumpState, since the mecha leaves through the ExitDoor. Then I'll assert that the game scene is still Level1, the mecha's x is -25, and no exceptions were raised. I'll rename the test to say the level loads at its door.